The flow layer's table-building code still uses the old name `TypeDeVariable.Texte` for the IDFLUX, IDORI and IDDEST columns. The variable-type enum's members now have new names, with the text member called `C`, so this code needs to follow them. Otherwise the project will not compile. The three columns must stay text columns of the same widths.

Right now this routine finds the longest ID, IDOri and IDDest among the flows. Because LargeurChampID is never reset, each width is the running maximum so far. It then adds IDFLUX, IDORI and IDDEST through Vars.Add with `MyVariable.TypeDeVariable.Texte`, and `mTa.InitTab(Vars)` builds the table from those columns. The enum's members are being renamed across the project: Texte becomes C, Numerique becomes Numeric, Entier becomes Int32. Every reference has to move with them, or the build breaks. I'll swap Texte for C in the three Vars.Add calls and nothing else. That keeps the width logic, including the running maximum, exactly as it is.

The same rename has to reach the other flow routine that builds these three columns, the polygon value reader, the variable chooser list, the E00 importer and the MSH table builder. I should also search for any remaining Texte, Numerique or Entier references that still need a look. A test should build a flow layer whose IDs have lengths 4, 2 and 6. It should check that the three columns are text with widths 4, 4 and 6, the same result as before the rename.